The test suite has two private copies of the same "poll until a condition holds" helper. One view-model test class has its own `Until`, which polls 100 times at 50 ms intervals. The service tests have their own `Eventually`, which polls 50 times at 100 ms intervals and takes an async check. The two differ in signature and polling cadence, and nothing else can reuse either one. I want every test that waits on async-void service calls or background page loads to wait the same way, through one shared helper. The behaviour must stay the same: give up after a bounded wait and fail with an assertion.

Right now the view-model test file declares a private static `Until(Func<bool>)`. It loops up to 100 times while the condition is false, delaying 50 ms each time, and then asserts the condition. The service tests declare a private `Eventually(Func<Task<bool>>)` that loops up to 50 times with 100 ms delays. Both add up to roughly five seconds, but they are separate code with separate names. The workout list test uses `Until` after every search, sort and page load, because `VM_Workouts` loads in the background and cannot be awaited.

I'll put a public static `Eventually` on `TrainingServerFixture`, which already hosts shared helpers like `SignIn`. It will have two overloads. The async-check overload keeps the 100 × 50 ms loop that `Until` used. The `Func<bool>` overload wraps its check in `Task.FromResult` and forwards to the first. That way the synchronous lambdas in this file and the awaited login and detail checks in the service tests both resolve without any casting. Each call in this test becomes `TrainingServerFixture.Eventually(...)`, and the local `Until` goes away. Keeping a thin alias would leave two names for one thing. The service tests now poll every 50 ms instead of every 100 ms, with the same overall budget. The async checks there call the server on every iteration, so they will hit it about twice as often. That seems acceptable for a local test server.

The one thing to watch is overload resolution for lambdas like `() => vm.ItemList.Count > 0`. A bool-returning lambda can't convert to `Func<Task<bool>>`, so it binds to the sync overload. Async lambdas bind to the task overload. Both helpers evaluate the check one last time inside `Assert.True`, so a timeout still shows up as an assertion failure. The test's ordering comment, that each change waits for the list because a change made mid-load is dropped, still applies and stays as it is.